The calculator test class still carries a test for 008's joint scripts: McParser assigning qualified names from a joint's parameters and renaming the qualifier for a copied component. That scripting behaviour is being dropped from the parser, so the test should go, leaving the suite building and focused on expression calculation.

Right now ScriptAssignsQualifiedNames builds an McParser and sets Width to 200.0. It collects every VariableAssign event into a Dictionary. It then calls ReplaceName to turn p1 into p2 in the script, passing false as the last argument, runs it with ExecuteScript, and expects p2.Length to be 50.0 and p2.Name to read "p1.50". So the rename leaves the string literal alone. This test ties the calculator tests to the parser's script API. With that scripting path leaving the parser, the test can't stay as written, and rewriting it against some other API would just move the coverage to the wrong place.

I'm deleting the test outright, not trimming it. Dictionary is the only thing that needs System.Collections.Generic, so that using goes too, and the file should still compile. The remaining calculator test is untouched. That includes its check that "2*(w + 1" fails to calculate. I still need to look for any other tests or callers that use ReplaceName, ExecuteScript or VariableAssign, and decide whether qualified-name assignment for joints should get coverage wherever it lives now.